The basic analytics event reads the board size and the player's total points straight from PlayerPrefs, with a default board size of 3. Logged values can then differ from what the game is actually using. Analytics should report the live board size and point total.

Right now LogBasicInfo in Util pulls Const.PLAYING_BOARD_SIZE from PlayerPrefs with a fallback of 3, and Const.PLAYER_TOTAL_POINT with no fallback. If the game keeps its current state in DataController, or doesn't save to PlayerPrefs on every change, the event logs stale or default numbers. I want analytics to read the same source the game uses, so I'll ask DataController through GetCurrentBoardSize and GetPlayerTotalPoint. I'm not copying the PlayerPrefs keys or the default here, because that would repeat storage details in a second place.

Util is a static class, so it can only hold a reference in a static field. I'll look the controller up with Object.FindObjectOfType<DataController>() on each call. Events are rare, so the lookup cost is fine. The edge case is a scene with no DataController, which would throw a null reference. I still need to check that every scene that logs events has one. A test should confirm the logged values match the controller's current state.